Values read back from the connected instruments sometimes do not match what the instrument actually replied. After a read, the entries in the stored read data (DataRD) can hold numbers that belong to some other reply, such as an earlier request or another unit. This shows up in single-value reads done while checking which units answer, in block reads, and when a transfer is stopped mid-receive and the unit's values are read again. Every stored value should come from the reply to the request that was just made for that unit, so the screens and saved files show true instrument data.

In this file, each read sends a request and keeps the reply in `ret`, and that reply decides whether the read succeeded. The words are then pulled out with `_task.THTCom.GetNData(null, n)`, so the reply that was checked is not the one handed to the parse. What GetNData does with a null argument needs a look. It probably falls back to some reply buffer held inside THTCom, and any other exchange can overwrite or leave stale data in that buffer. That would explain values that belong to a different request. The same pattern shows up in every read path here: the four block loops (in one of their pairs, one runs `i <= szDataNo`, the other `i < szDataNo`) and the two single-word reads that set `DataEmpty` and `DataConnect`. The second of those reads also adds the unit to `RunItemArr`. Another file that reads into DataRD has the same problem with its reply string `strRread`.

The fix I want is to hand GetNData the reply we already hold, `ret`, at each of these call sites. The other option would be to keep passing null and make sure THTCom's internal state always matches the last call, for example by adding locking or by resetting the buffer. That keeps a hidden dependency on shared state and is easy to break again. Passing the local reply makes each parse depend only on its own response. Nothing else in the loops changes: each word is still cast to Int16, so hex values of 8000 and above are still stored as negative numbers, and the keys built with `Common.GetDicKey(nEqNo, offsetKey)` stay the same. In the unit-scan branch, the key still goes with `eqNo`. The `<=` bound in the first loop of that pair reads one word more than `szDataNo`. Whether the reply really carries that word still needs checking, but that is separate from which reply gets parsed. I also need to check every other caller of GetNData that passes null.

For tests, the key case is a receive that is interrupted by STOP. After that, the unit's read-file status should return to `_NoneFile`, and its values should be read again from the instrument. The DataRD entry for that unit and offset (66 in the existing scenario) must still be correct afterward, not replaced by whatever reply came last. A second useful check is the multi-unit scan. There, each unit that answers should get its own value in DataRD. Tests should also still pass with no unit connected, where the file dialog opens with empty lists and its OK button stays disabled.